The faction flag test paints its 64 by 32 fixture banner with the Color.red preset, which this test environment probably cannot rely on. The banner should be filled with an explicitly specified opaque pure red, so the test builds and writes a predictable PNG to the flags folder.

The test creates a temporary data directory with a flags folder and fills a 64 by 32 Texture2D using Enumerable.Repeat of Color.red. It encodes that texture with ImageConversion.EncodeToPNG, writes it next to a "Test Banner" text file, and then starts the service. The weak point is the named preset. The Color type the tests compile against probably either lacks a static red member or does not guarantee its exact channel values, and the test only needs some fully opaque red.

The smallest fix is to build the color directly as new Color(1f, 0f, 0f, 1f). That spells out the RGBA values I expect, including full alpha. Alpha matters because the encoded PNG keeps transparency. I'm not adding a shared helper or constant for a single use. Nothing else in the test depends on the preset, so the fix stays on that one line. The test should still check that the service finds and serves the written flag for the given code.